When several processes share a name, the CPU panel for a chosen process can show another same-named process's usage instead of the one picked. The reading should belong to the process actually selected, by its process number. The performance counters should also be released once monitoring ends.

Right now _ProcessCpuUsage is built on the "Process" category with p.ProcessName as the instance. The counter system names same-named processes "name", "name#1" and so on, so a bare name always binds to whichever one holds the plain instance. If an idle sibling started first, my busy target reads as idle. I want to go through the category's instance names, take those equal to the name or starting with name plus "#", read each one's "ID Process" counter, and pick the instance whose RawValue matches _Pid. If nothing matches, I fall back to the plain name. I dispose the ID counters right away. Instance indices can shift when a sibling exits, so the match is probably only good at the moment it is made, but for now it is better than guessing. I also add a finally that disposes _TotalCpuUsage and _ProcessCpuUsage.

The test should start an idle process with the same name and the lower number first, then the busy one, and check that the panel shows samples for the busy one. Run should then reuse the copied program instead of overwriting it, because the first copy is still running.